During the novice guide's bag step (guide 31), opening the inventory form can run its first frames before the server has answered the item query. The guide then fails with an out-of-range error and its mask hole does not sit over the first fire-artifact slot. The hole should land on that slot, with no error, however quickly the form's frames run.

My guess is that the bag step places the hole by reading the first child of the Fire artifact list as soon as the inventory form shows. If the items/query answer has not arrived, that list is still empty. The child lookup then throws ArgumentOutOfRangeException, and the hole stays wherever it was. The repair belongs in the guide or form code, probably by holding the positioning until the slots exist rather than guarding the index and skipping it, which would still leave the hole in the wrong place. I still need to confirm exactly where the index is read.

To reproduce it, I set up the user and socket, wait until DataMain.items is non-null, create the main menu, and set guide 31. I then show the inventory with Runtime.RealTimeScale at 0 so frames are not throttled, and restore it afterwards. Once "artifact:" is logged, the test checks two things. First, no ArgumentOutOfRangeException was logged. Second, Canvas/Novice/Hole sits within 0.01 of the first Fire slot plus the (15, -100) offset measured in the hole's parent space. The harness's path lookup now tries active children before inactive ones that share a name, so a hidden same-named object should not shadow the live path.